The query classes in BelriVik.Library.DbQuery open a SqlConnection in each method and never dispose of it. When a method returns, or throws inside its try block, the connection stays open until the garbage collector happens to finalize it. Under load this can drain the connection pool, and later calls then fail or time out. Every method that opens a connection should release it as soon as the method exits, on success or on error. The queries themselves and their results should not change.

Each method here, whether it reads lists of DischargesMorbidityDbModel, fetches a single record, inserts or updates, follows the same pattern inside a try block. It creates a SqlConnection from _connectionString, calls Open, then builds a query with a StringBuilder and runs it. The connection is never disposed. Closing is at best done by hand further down, and it is skipped whenever an exception is thrown before that point. The cause is simply that the connection's lifetime has no scope.

The smallest fix that keeps each method's structure is a using declaration on the connection variable. That ties disposal to the end of the enclosing block, so the connection returns to the pool on every exit path, including early returns and exceptions that the surrounding catch handles. I prefer this to wrapping each body in a using block, which would re-indent large stretches of query-building code for no gain. I also prefer it to adding a finally clause, which would mean hoisting the variable out of the try. Any explicit Close calls that already exist can stay, because disposing a connection that is already closed is harmless. I do still need to check whether any method hands out an open reader or the connection itself. That would break once disposal happens at the end of the method.

The same pattern probably exists in the sibling query classes, such as the operations, mortality and quality-management ones, so they get the same treatment. A test should run a method that throws after Open, repeat it beyond the pool size, and confirm that later calls still get connections.